The tabs in the validation fields panel are taken from the default document template in the settings, not from the template whose fields are being built. When a document uses a different template, the tabs do not match its fields. Tabs should always come from the template actually loaded.

At the end of field generation, FieldsViewModel builds the fields and their tables, then fills Tabs from Settings.DocumentTemplate.Tabs. A `template` is already in scope in that method, and the fields are probably built from it. When it is not the settings template, Tabs describes another layout. The validation page selects a tab through field.TabIndex and SelectedTabIndex, so a mismatched Tabs list could select the wrong tab or an index out of range. I will read the tabs from `template.Tabs` so the tabs and the fields come from the same source, rather than resetting the settings template. Nothing else in that assignment needs to change. I'm also dropping the ElementFactories using directive, which looks unused here, but that needs a build to confirm.

A test should load fields from a template that differs from Settings.DocumentTemplate and check that Tabs equals that template's tabs. It should also check that every field's TabIndex falls within Tabs. I still need to check whether `template` can be null on any call path.